The authorization provider set up during service registration sits in a local called `tempAuthorizationProvider`. The name suggests a stopgap, yet this object is the real provider. It is registered as `IAuthorizationProvider` and passed to the sign-in manager. It should carry a name that says what it is, so readers stop treating it as provisional.

At present `RBACAuthProviderFactory` builds the provider from `usersManagementBuilder.AccessControlProvider` and stores it in `tempAuthorizationProvider`. That same instance is then used in two places: the `IAuthorizationProvider` registration lambda returns it, and `CreateSignInManager` receives it. Nothing replaces it later in this code, so the "temp" prefix misleads. It hints at a later swap or cleanup that is not there.

I plan to rename the local to `authorizationProvider` and update both uses: the lambda captured by `cfg.RegisterService<IAuthorizationProvider>` and the argument to `CreateSignInManager`. Because it is a method-local variable, no other file should reference it. I also need to check that no other local or parameter in the same method is already called `authorizationProvider`, or the compiler will report a clash. Behaviour stays the same. The same single instance is still registered and shared with the sign-in manager, so no new test is needed beyond the existing build and startup checks.